On the screens that play a sequence of audio tracks before the user may agree or disagree, a failure to play leaves the user stuck. If the track list is empty, or a track file cannot be loaded or prepared, the error is silently swallowed, nothing plays, and the agree/disagree buttons and the language control stay disabled for good. These screens should unlock their controls as if playback had finished whenever a track cannot be played. Leaving a screen should also stop and free the audio player so it does not keep running.

Right now the initial playback attempt sits in a try whose catch only evaluates ex.Message and discards it. The existing comment even says that when the track list is empty or the file can't be prepared, nothing plays and the decision buttons remain disabled. The completion handler that moves on to the next track calls SetDataSource, SetAudioStreamType, Prepare and Start with no guard at all. A bad file in the middle of the sequence therefore throws out of the Completion callback, and the controls never unlock. OnDestroy only calls the base method, so the static CommonVariables._player stays alive and subscribed after the fragment is gone.

I want a failure to behave like reaching the end of the list. In both the first-play catch and a new try/catch around the next-track calls, I'll set langhead back to the #005d9b background and enable btndisagree, btnagreee and langChange. That is the same state the end-of-list path should produce, though I still need to confirm that path uses exactly those controls. I'll also rewrite the comment so it says the catch unlocks the buttons. I'm not adding a retry or skip-to-next, because a missing file is very likely to keep failing, and unlocking is the predictable result. The sibling screens get the same treatment, and some of them also re-enable CommonVariables.showmenu.

In OnDestroy I'll unhook _player_Completion, call Release on the player and set it to null. The null check matters because a screen may be destroyed before any player was created. A test should cover three cases: an empty tracks list, a second track that cannot be prepared, and destroying the screen mid-playback. In the first two the buttons must end up enabled. In the third the completion handler must not fire afterwards.